When a saved run resumes, this code no longer builds against the new battle rules and game recorder. The rules now give the player's starting health as a property, summed from the dice levels. Using up locks also now takes an argument saying whether to display the change. The resume logic should start runs from that starting health and keep syncing the lock count to the saved value.

Today, when progress is not started, this code calls progress.Start(BattleRules.Health, GameRecorder.Locks). Later, if the recorder's lock count differs from progress.Locks, it calls GameRecorder.UseLocks with the difference. BattleRules now exposes StartHealth, the sum of the Health of each die's current level. GameRecorder.UseLocks now takes an amount and a display flag, plus an optional ignoreMax that defaults to true. With ignoreMax true, the view is modified by exactly the negated amount. So the two call sites need updating: read StartHealth, and pass a display value.

I pass true for display, so the locks view shows the drop to the saved count. Whether that animation is wanted on resume is a judgement call. False would make the sync silent, so I should check what the locks view does with the flag. Leaving ignoreMax at its default keeps the old "subtract exactly the difference" behaviour. Otherwise MaxLocks could clamp the result. A test should check two things. A fresh run starts with the summed dice health. With 5 locks available and 3 saved, the resume leaves 3.